The FDT 1.2 runtime code refers to dialog results and message types by its own names. It uses Button1 for the first button's result and Ok for the informational message type. The shared callback enums lack these names, so that code does not compile against them. The FDT 1.2 names are wanted as aliases of the existing values.

The dialog callback enums already carry alias members for other runtimes. The message type enum, for example, maps the FDT 2 name Exclamation onto messageExclamation. They have no names for the FDT 1.2 runtime, though, and that code asks for ResultMessageEnum.Button1 and MessageTypeEnum.Ok. I'll follow the same pattern: add aliases that point at existing values instead of new numbers. Button1 becomes buttonOk, since FDT 1.2 calls the first button's result that. Ok becomes messageInformation. Because they are aliases, callers such as a console GUI that returns buttonOk get the same value whichever name they use, and switch statements over the enums are unaffected as long as nobody puts both names in separate cases.

Aliases do have a cost. Enum.ToString and Enum.GetName pick one of the equal names, and which one is not specified, so any logging or serialization that relies on names should probably be checked. A test should pin down that Button1 equals buttonOk and that Ok equals messageInformation. Other enums, such as the device status, get the same treatment alongside this.